The delivery note's price button is supposed to fill in each line's unit price from the price matrix, but there is no check that it chooses the right policy and the right quantity break. The intended behaviour: only policies that apply to the note's customer count, meaning policies that list that customer or list no one. A policy that lists only some other customer must be ignored. Each line gets the price of the largest quantity break it reaches, and the amount follows from that price. Without this, customers can be quietly charged another customer's price or the wrong tier.

The test class already covers price range, standard price, discount and commission behaviour. Before each test, Clear removes the T7 rows from those matrix tables and their item tables by matching Memo1 LIKE 'T7%'. Nothing yet exercises the note's price button against SM_tblPriceMatrix. I still need to read how the loading routine filters policies by customer and picks a quantity break, and fix it where the new expectation fails. The work is probably in the delivery class's SPM_Load or the query behind it.

The customer rule depends on a third table, SM_tblPriceMatrixObj, which holds the customers a policy is restricted to. Clear does not touch it today. Its rows are keyed only by MRowID and carry no Memo1, so the existing cleanup loop cannot reach them. I add a delete by MRowID prefix 'T7PM' and run it before the loop removes the parent matrices. Otherwise stale customer links from an earlier run would attach to the freshly inserted policies and change which ones apply.

For the test I set up two policies valid today, both with iApp 3, which is probably the approved state the loader requires. The first lists no customer and has breaks at quantity 0 for 100 and quantity 10 for 90. The second lists only Staff and prices the item at 50. The note comes from a saved document. Lines are then staged in a second session after ListLoad and loaded through SPM_Load. One line has quantity 12 and must get 90 and 1080. The other has quantity 2 and must get 100 and 200. The second policy must never win, even though its price is lower.

Staff is not the note's customer, so the 50 price should not appear. A wrong result there would mean the loader either ignores the object list or treats any restricted policy as open to everyone. The two quantities fall on opposite sides of the break at 10, which pins down that the price comes from the highest break not exceeding the line quantity, not the first or the lowest price. I sort the formatted results before comparing, because line order after loading is not something this test should depend on.

Some edge cases are left open. A quantity exactly equal to a break point, and a policy that does list the customer, are not covered. The comparison the loader uses at a break boundary still needs a look so that reaching 10 counts as reaching the tier. I keep the test to the two cases in the stated rule.